SendByMail and SendNotificationEmail in CLS_Message do not report whether a message actually went out. A notification can be skipped without any error when there is no destination, the user is not found, the address fails validation, or the user has mail turned off. Callers cannot tell that case apart from a real send. Both methods should return True when the mail is handed to the SMTP server and False when a notification is skipped, so callers and tests can rely on the result.

In SendNotificationEmail, the send only happens inside nested checks. The first check is FlagInfo.DestinationId > 0, then the user lookup on this instance's connection string, then address validation and the user's mail setting. Every way through those checks falls out without an error, and the method's result reads the same whether a mail went out or not. SendByMail calls CLS_Email.SendEmailMessage inside a Try. Any failure is rethrown as a plain Exception carrying only the message text, but success gives the caller no positive signal either. The silent skip is deliberate, so what is missing is the signal, not the behaviour.

I will put a Return True straight after the send in the innermost branch of SendNotificationEmail. I will also put one right after SendEmailMessage inside the Try of SendByMail. Every skip path still reaches the end of the method and should give False; I will check that the method ends that way. I considered throwing on the skip cases instead, but existing callers probably depend on a missing user or disabled mail being quiet, so a Boolean is the less disruptive choice. I will update the comment above the destination check so it says False is given in those cases.

The existing tests already send through a local SMTP listener on port 2525. They should now assert True from both SendByMail and SendNotificationEmail before reading back the received mail, so a silent skip fails loudly. A further test could save a user with UseMail off and assert False. I should also look at the other callers of these methods in case any of them already reads the result.